Under Mono on Linux, when a window manager maximizes the main window, the program reports the state as Normal. It then treats the maximized size as the normal size and saves it. At the next start, the old un-maximized size is lost. A window-manager maximize should count as maximized, and the pre-maximize size should come back after a restart.

Right now the ResizeEnd handler only checks WindowState. Because Mono reports Normal after a window-manager maximize, the handler copies the full working-area width and height into formWidth and formHeight and clears windowIsMaximized. The size kept for the restore is overwritten that way. The setting that is saved later probably reflects it too. My plan is to add a second test, alongside the WindowState check: a window that is at least as wide and as tall as its screen's WorkingArea counts as maximized. The same test goes in the spot that sets windowIsMaximized from WindowState. The resize handler that records formHeight only in the Normal state must also skip that when windowIsMaximized is set. A maximized start has to reapply formWidth and formHeight so the saved restore size survives. The maximized branch should also redraw the tabs and editor.

For the test, A4 keeps the starting width and height. It clears windowIsMaximized, sets Bounds to the working area, and fires Solnorix_ResizeEnd. Then it asserts that windowIsMaximized is true, quits, restarts, and asserts the size equals the original width and height. One edge case is a window the user drags to full working-area size by hand. It now counts as maximized, which seems acceptable.